The radio button control's screen-drawing code and its helpers use local names that say nothing about what they hold. Examples are the_loc_center, the_loc, the_ButtonLocation, the_loc_new, brush1, the_strParam, d and o. Readers have to trace each assignment to learn that one value is the control's screen origin, another is the caption's screen point, and one brush is for the image rather than the text. The locals in this file should be renamed to describe their roles, in line with the renaming going on in the sibling controls. Behaviour must not change at all.

The drawing method that renders the radio button to a supplied Graphics works in screen coordinates. It takes the client rectangle's origin, runs it through PointToScreen, and keeps it in the_loc_center. It uses that point for the Normal appearance path, where it calls DrawNormalRadioButton, and again at the end for the non-Button DrawButtonFace call. Despite the name, the point is the top-left screen location, not a center. That makes the name misleading as well as unhelpful. The caption branch keeps its client point in the_loc and its screen point in the_ButtonLocation, even though the point belongs to the caption label, not the button. The radio rectangle's screen origin is the_loc_new.

I'll rename these to screenLocation, captionPoint, captionScreenPoint and buttonScreenPoint. Those last three match what the related controls are adopting for the same concepts. Keeping the words aligned across controls helps whoever compares the drawing paths later. I considered a broader cleanup of this method, for example disposing strFormat in a finally block or merging the duplicate PointToScreen calls. I'm not doing that here, because this pass is meant to be purely naming and any behaviour tweak would muddy review.

In DrawButtonFace there are two brushes. brush is always for text. brush1 is the second brush handed to DrawLeftImageText and DrawTopImageText. In the non-Dark branch it is white when checked, otherwise the text colour, and in the Dark branch it takes m_ImageColor. The brush1 name hides that distinction, so it becomes imageBrush, and the name follows through its construction in all three branches, both renderer calls, and the dispose block. That it is the image brush is my reading of its use. Probably the renderer's parameter order confirms it, and I should glance at BeltaraButtonRenderer's signatures to make sure the name doesn't mislabel the argument.

SetVectorImageSource builds a key from m_strUIParamID, a plus sign and m_strUICurrentStringValue, and passes it to m_objIcons.GetInstanceForClassName. Calling it the_strParam suggests a parameter value, but it is the class name being looked up, so strClassName fits better. In the cross-thread update path, d and o become updateDelegate and updateArgs. That path wraps UpdateISDBData in a UIUpdateDelegate, puts p_NotifyObject in a one-element array, and hands both to BeginInvoke.

Edge cases are about scoping. Each new name must not collide with an existing local or field in the same method. captionPoint and captionScreenPoint live inside the caption if-block, and screenLocation is used both before and after it, so all three references must move together. A missed rename is a compile error, which is some protection. Shadowing a field silently would be worse, so I'll check there's no field called screenLocation or imageBrush. The string concatenation and the null checks before dispose stay as they are.

There is no new behaviour to pin down with a test. A clean compile, plus a check that the rendered output of the screen-drawing path is identical for Normal and Button appearances, and for both checked states in each colour scheme, is enough. If there's an existing image-comparison or print-capture test for these controls, it should pass unchanged.